Several places in the FISCA namespace use cryptic or misleading variable names. There is `rName` in `SearchAssembly`, `o` and `obj` in loops, and a `ThreadExit` delegate whose parameters are named `e` and `o`. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

`SearchAssembly` walks the `searchBase` map and builds an `AssemblyName` from each key. It remembers any entry whose simple name matches the requested name, and it stops early once the remembered key equals the requested full name. The parameter `rName` is terse, so a reader has to guess that "r" means "requested". Calling it `requestName` states its role and sets it apart from the local `asmName`. The rename touches only the signature and the two comparisons, so the matching logic stays as it is. Callers pass the argument by position, probably, so they need no change, but a quick search for any named-argument use is still worth doing.

The same cleanup fits other spots. The `ThreadExit` handler names its sender `e` and its `EventArgs` `o`, which reads backwards, so I'll use `sender` and `args`. The loop variables `obj`, `o` and `o` become `entry`, `module` and `startup`. No test has to change. A build plus the existing assembly-resolution behaviour is enough to confirm nothing shifted.